The recurring charge run records the wrong `last_trans_date`. After catching up on missed periods, it stores a date one billing period past the last charge it actually posted, often a date in the future. It should store the date of the last charge posted. A charge that posted nothing should keep its existing value. If a run stops partway, the dates already posted should still be recorded, so that those periods are not posted again later.

Right now the loop in the recurring-items routine calls ProcessTrans for each `dPostDate` that is before `expiration_date` and before today. It then advances `dPostDate` by `billing_frequency`. Only after the loop ends does it write `dPostDate` back as `last_trans_date`. At that point `dPostDate` has already moved past the last posted period, so the column holds the next due date, not the last posted one. The update also runs for a charge whose loop never executed. Because any exception ends the whole run silently, a failure midway leaves nothing recorded for periods that did post. That probably lets the next run post them again.

I'll move the update inside the loop, right after ProcessTrans and before the date advances. Each posted date is then persisted immediately. The stored value is the last date actually posted. A charge with nothing due gets no update, and partial progress survives an exception. This means one extra statement per posted period, which is acceptable.

The background-task test that expected `last.AddDays(60)` must change to the last posted date, `last.AddDays(30)`. A new test should pin these down:
- A charge two 30-day periods behind posts exactly two offsprings and ends with the date five days ago.
- A never-posted charge keeps 1900.
- A second run changes neither charge.